In the image viewer mode controls, the same page panel can be set up by the layout code more than once. Each time, its event handlers (zoom, OCR popup menu, page select/cancel, start/end move) are attached again, so one user action runs a handler several times. Each handler should run exactly once per event, however often the layout is rebuilt.

Right now the layout loop walks the page panels. For each item it sets display properties, calls DisplayPageNo, and subscribes six handlers with +=: item_ZoonChangedEvent, item_PopMenuOCRChangedEvent, item_PageSelectedEvent, item_CancelPageSelectedEvent, item_StartMovePageEvent and item_EndMovePageEvent. Nothing here checks whether the item already carries those subscriptions. If the loop runs again over panels that survive a re-layout, the handlers stack up, and selection or move logic fires repeatedly. That can leave the control's selection state inconsistent.

The smallest fix is to unsubscribe with -= just before each +=. Removing a delegate that is not attached is a no-op, so first-time panels behave as before. I prefer this over tracking an "already wired" flag or moving subscription to panel creation, because it keeps the wiring where it already lives. I will apply the same fix to the sibling viewer-mode controls, which have the same loop. A test should run the layout twice on the same panels, raise each event once, and assert the handler ran only once.